The Necromancer settings code has redundant integer casts around `InvocationWeather` wherever it is used as the upper limit for the knife return delay and the Beast trap duration. That includes both the clamped getters and the settings-panel slider. These casts are noise and suggest a type mismatch that isn't there. I want them gone so the limits read plainly, with no change in behaviour. Players should still see the same slider range and get the same clamped values and defaults. The same kind of cleanup is happening in a related file.

Today `KnifeReturnSeconds` clamps `_knifeReturn.Value` between 3 and `(int)InvocationWeather`, and falls back to 15 when the entry is null. `BeastTrapSeconds` clamps `_beastTrapSeconds.Value` between 1 and `(int)InvocationWeather`, and falls back to 20. The panel's `AddInt` row for "Durée du piège sur la Bête (s)" also passes `(int)InvocationWeather` as its maximum. The cast sits in all three places. It was probably kept out of caution, and it makes a reader wonder whether `InvocationWeather` is a float that gets truncated.

It isn't truncated in any way that matters. `AddInt` takes an integer bound, so the call only compiles without the cast if `InvocationWeather` is already an integer or converts implicitly to one. That tells me the cast does nothing there. The same value feeds the two `Mathf.Clamp` calls. With an integer `InvocationWeather`, the cast is a no-op there too: the overload chosen still depends on the type of the config value, and the ceiling is the same number. So I'm dropping the cast in all three spots. I'm not adding a float-typed constant or a separate limit, because that would add a second source of truth for the same bound.

This only holds if `InvocationWeather` really is integral. If it were a float with a fractional part, removing the cast in the clamps would raise the ceiling slightly, and `AddInt` would no longer compile. A build failure would catch that, but I still want to confirm the declaration. The lower bounds of 3 and 1 and the null fallbacks stay exactly as they are. In the related file, the `(float)` cast on `s.Runner.SimulationTime` is being removed for the same reason, so both files end up consistent.

A test should fix the boundaries in place. A config value above `InvocationWeather` should come back as exactly `InvocationWeather` for both getters. Values below 3 and below 1 should clamp up to those floors. A null entry should still give 15 and 20. The panel row's maximum should equal `InvocationWeather`.